A cluster node's registered RAM is stored as an int. An int tops out just under 2 GB, so a host with 8 GiB (8,589,934,592 bytes) cannot be recorded correctly. It would overflow or need clamping. Nodes should keep their real RAM byte count, whatever the size of the machine.

Right now RegisteredRamBytes is an int in two DAL classes. One is the VO-style class whose setter calls base.Assign("RegisteredRamBytes"). The other is a nested class with a plain setter. Both doc comments already admit that an int stops at 2,147,483,647, and one says an 8 GiB host would overflow or need clamping before assignment. Clamping would keep a wrong number, so I'm widening the field to long in both places rather than clamping or storing in some other unit such as megabytes. Keeping the unit in bytes means callers don't need to convert anything.

Other code probably still assumes int: mapping code, casts, or the database column itself. I still need to check those, especially the PgSql column type. It would need to be bigint so the value survives a round trip.

The test should run against PgSql, insert a ClusterNodeVO with 8L*1024*1024*1024 bytes, and assert that SelectByID returns exactly that value. That value is well past the old int limit.